In the place editor, saving a new place with the X and Y coordinate boxes left empty fails. Int32.Parse throws on the empty text, and the page also leaves its database connection open. An empty coordinate should be saved as a NULL position, the place should still appear in the editor, and no connections should stay open afterward.

Today UpdateData calls Int32.Parse on txtXCood.Text and txtYCood.Text for the insert parameters and again for the DataTable row. Blank boxes make it throw partway through, after myConn is already open, so the handle is never closed. Page_Load has the same problem with the category reader and myConn1, which are opened and never closed. I'll route every coordinate read through one helper that returns DBNull for blank text and an int otherwise. That keeps the insert, the new row and the edited row consistent, where guarding each call site on its own would not. I'll close drCategory and myConn1 after binding, and add a Page_Unload that closes myConn, so a failed update also releases it.

The test adds "Delta" with empty coordinates. It checks that the name comes back and the X box is empty, and that quote(nodex) and quote(nodey) both read NULL. It then asserts that sites.Handles() is zero.